Two comments in BakingCatManager that label the attendance-day counting on app reconnect contain a stray Chinese character (出) in place of the Hangul syllable 출. The mixed text reads wrongly to Korean-speaking maintainers. Both comments should read correctly in Korean without any change in behaviour.

Two places in BakingCatManager carry the same comment header, "앱 재접속 出석일수", above the check that compares saveLoad.lastPlayDate against System.DateTime.Now.Date. The first block logs lastPlayDate and works out attendance. The second sits after Camera.main.orthographicSize is reset to mainOthoSize and updates lastPlayDate once a round ends. The first syllable of 출석, attendance, is written as the Hanja 出. That is probably a conversion slip from an input method. The comments just below those lines already spell 출석계산 correctly, so the intended word is clear.

The fix is to replace 出 with 출 in both headers, so each matches the 출석계산 comment below it. Only comment text changes. The date comparisons, the logging and the assignments stay exactly as they are, so there is no runtime behaviour to test. It is worth searching the rest of the project for the same stray character in case it was pasted elsewhere.